The bank's test coverage only proves that depositing works: a single test types 120 on the calculator, presses deposit, and checks that gold moves from the player into the bank. Withdrawing runs through the same prefab and the same calculator flow, but nothing shows that it takes gold out of the bank and back into the player's purse. I want the withdraw job covered the same way as deposit, so that a regression in either direction gets caught without keeping two near-identical tests in step.

The current `Bank_DepositTheTypedGoldMovesItIntoTheBank` boots the town and sets `ud.Money` to 500 and `ud.BankMoney` to 30. It builds the bank prefab around `iBankUI` and steps frames. Once `bank.topMenu.IsOpen`, it calls `PressDepositBtn()`. When the calculator opens, it types 120 and fixes it. At the end it checks that the bank closed itself, that money is 380 and that the bank holds 150. The withdraw path differs only in which top-menu button is tapped, in the starting bank balance and in the end balances.

Copying the whole test for withdraw would duplicate the long prefab setup. Instead I'll make it a `[Theory]` with a `withdraw` flag, the starting bank balance, and the expected money and bank balance. The frame loop picks `PressWithdrawBtn()` or `PressDepositBtn()` from the flag, and the asserts take the expected values. The deposit case keeps the same numbers it has now: 30 banked, then 380 and 150. For withdraw I start the bank at 300 so that 120 fits, and expect 620 in the purse and 180 in the bank. Player money stays at 500 in both cases, so the arithmetic is easy to check. I still need to confirm that `topMenu` exposes `PressWithdrawBtn` the same way it exposes the deposit press.

The test should pin the exact balances in both directions and that the bank still closes itself after a withdraw. The tap still happens only once the menu is open, because opening the menu clears presses. The test gets renamed to cover both jobs, and the comment above it changes to match.